The verification-code countdown restarts at 59 instead of 60 after it finishes once. The code requests can also fail without a server reply, and then the user gets no message at all. The countdown should always restart at 60, and a missing reply should show the network-unstable notice.

In AuthCodeTimer_Tick, when i reaches 0 the code stops AuthCodeTimer, sets i to 60, restores the "get code" text and re-enables the button. The unconditional i-- then runs after that reset, so the next countdown starts at 59 unless WinLoadedAction sets i again first. I keep the reset and move the decrement into an else branch, so i is left at 60 after a reset. Changing the reset value to 61 would also give 60, but it would hide the intent. The sibling register and modify-account view models have the same tick and need the same fix. A test should run a full countdown, start a second one, and check that its first displayed value is 60.

The two request lambdas set errorMsg to re.Msg on failure. When re is null, errorMsg is set to null, so the caller probably has nothing to show. I fall back to ResourceHelper.LoadLanFromKey("Common_NetworkUnstable") in that case, and do the same in the register view model, so every no-reply path ends in a message the user can read.